Across the WinForms code, event handlers take their parameters under the names `a` and `c` rather than the standard `sender` and `e`. This shows up in the fast sell form's customer, product, discount, shortcut-key, column-sort and form-closing handlers, and in several other forms. The names say nothing, so handler bodies such as `c.KeyCode` or `c.Cancel = true` are harder to read. They also clash with the convention that designer-generated handlers and most .NET readers expect. The handlers should use the conventional names everywhere, and behaviour must not change.

Today many handlers in SellAddFastForm take `(object a, System.EventArgs c)` or a typed variant such as `KeyEventArgs c`, `ColumnClickEventArgs c` or `FormClosingEventArgs c`. Most of the simple handlers never touch their arguments. AddCustomer, AddProduct, SaveShortcut, the discount recalculations, RecalculateTotal, EditSelectedProduct, UpdateReferenceFields and MoveItemToBottom only get new signatures. Three handlers do read their arguments. HandleShortcutKeys checks `c.KeyCode` and `c.Control` and forwards `a, c` to the button handlers. SortItemsByColumn reads `c.Column`. SellAddFastForm_FormClosing sets `c.Cancel = true` when the user answers No. In those three, every use has to follow the rename.

Nothing is functionally broken, so the reason for this work is readability and consistency. The same `a`/`c` pattern appears in the income list form, the person report form and the profit factor report form, and probably in more files, so I want a sweep rather than one file. I'll rename to `sender` and `e`, which is the pattern the WinForms designer emits and what anyone reading a handler expects.

Renaming is the right tool here. I could instead drop unused parameters or change the signatures, but the designer wiring and the delegate types require `(object, EventArgs)`-shaped signatures. Parameter names are not part of method identity in C#, so the designer's `+=` subscriptions keep binding unchanged. I also want to avoid any behavioural tidying in the same pass. For example, RecalculateNetFromDiscount caps values above 100 but not negatives, and I'm leaving it that way. Keeping this to names only makes it easy to review.

The main risk is a body that still refers to `a` or `c`, or that already has a local named `e` or `sender`. That local would then shadow or conflict with the parameter and fail to compile. In HandleShortcutKeys both key groups need care. The function-key chain forwards `sender, e` to AddItemButtonClick, SaveButtonClick, PrintButtonClick, PreviewButtonClick, SaveShortcut and CancelButtonClick. The selected-item block does the same for EditItemButtonClick and DeleteItemButtonClick. Passing the KeyEventArgs on as plain EventArgs stays as it is. Any lambdas or catch blocks that use `e` inside these handlers still need a look across the other files.

The same rename has to go through every affected form. In IncListForm that covers the load, selection, edit, column-click, search, refresh and key-down handlers. In PersonReportForm it covers the print, preview, page setup, report, Excel, PDF, toggle and key-down handlers. In ProfitFactorReportForm it covers load, print, preview, page setup, ShowReport_Click and the period combo handler. Calls from one handler to another, such as `excelButton_Click(sender, e)` and `newButton_Click(sender, e)`, have to pass the renamed arguments. I should grep for the remaining `object a,` signatures so none are left behind.

For verification, the project must compile. A check for this should confirm that shortcuts still work. F9 through F12, Ctrl+N and Escape should still reach their handlers, and Ctrl+E and Ctrl+D should act only when a row is selected. Clicking a column other than 0 should still sort. Closing with unsaved lines and answering No should still cancel the close. If these behave the same as before, the rename is confirmed to be purely cosmetic.